The package-purchase popup ignores the title passed to Setup, so callers always see whatever title the prefab carries. Reusing one popup instance with repeated Setup calls also piles up click handlers, so a single click on a buy or exit button fires every earlier action as well. Both should behave as callers expect.

Setup writes the package values, the message term and the second price, but never touches titlePopup, so the title argument is silently dropped. I apply it the same way as the message, with a null-conditional SetTerm call, so a prefab without a title component keeps working. The bigger issue is that ButtonBuyPackage1, ButtonBuyPackage2 and Exit get their TaskClick handlers through +=. On a reused instance each Setup adds another delegate, so one click runs the actions from every earlier Setup, which can mean repeated purchases.

I could switch to plain assignment. But the code that follows builds each handler with +=, and resetting TaskClick to null first keeps that untouched while still dropping stale delegates. I'm assuming TaskClick can be assigned null from here; that still needs a look. A test should call Setup twice with different actions, click each button once, and check that only the second set runs. It should also check that the title term is set.